In the game editor, the video-game type is still handled under an enum value whose name, Digital, does not say what it does. Every check that separates video games from editable ones refers to it. The wanted outcome is that this type is called Anime throughout, so that the editor's checks match the anime-video behaviour. The video path picker, the editor button and stored configs should keep working as they do now.

In GameEditor, four places branch on GameType.Digital. The dropdown listener saves the chosen type through GameConfigRecorder only when it is not Digital. The select_anime_btn handler opens FileDialog.GetVideoPath and sets anime_fu only when the dropdown is Digital. editor_btn invokes StoryPanel.onEdit only for non-Digital types. setGameEditor builds a FileUnit and shows anime_inf's parent for Digital games. All of this is anime-video handling, so the enum member is being renamed to Anime. I'm replacing each reference directly and adding no alias, so the compiler catches any reference I miss.

The enum itself is defined in another file, probably with the other game definitions, and it has to be renamed there. Other users of GameType.Digital, such as StoryPanel or the struct loaders, probably need the same edit. The dropdown casts its value with (int), so the member's position must not change. Otherwise saved configs and the dropdown options would map to a different type. It's also worth checking whether anything serializes the enum by name, because old saves would then fail to parse. A test should confirm that selecting the Anime option still opens the video picker, that the editor button stays inert for it, and that an existing saved Anime game loads with the file path shown.